Saving settings while the tool is in English mode also overwrites the shared manual file names with whatever is in the two manual fields. This clobbers the non-English manual settings. English mode should update only the English manual entries, and other languages only the shared ones.

The save path writes the contents of txtManual1 and txtManual2 to Settings.Default.AppManual1 and AppManual2 unconditionally. When Common.ToolLanguage is Common.Language.EN, it then also writes the same text to AppManual1EN and AppManual2EN. So one save in English mode leaves both sets of keys holding the English file names, and the shared keys lose whatever was configured for the other language. The existing comment describes this as intended, but it breaks keeping separate manuals per language. I'll make the two writes exclusive with an if/else on the language: EN keys in English mode, shared keys otherwise. The comment needs rewriting to match.

The load side should populate the fields from the matching keys, so the fields always show the right language's values. That still needs a look. A test should switch to EN, save new manual names, and assert that AppManual1 and AppManual2 are unchanged while the EN keys hold the new text. It should also check the reverse case for a non-EN language.